The error-path tests for translating WIFF input are spread over two near-identical tests, one for a missing file and one for a read-only file, and the test-side scan reader keeps fields nothing uses. I want the suite trimmed so these failure cases and the scan reader stay easy to read and maintain.

Right now one test points the params at a nonexistent Missing.wiff, expects a FileNotFoundException naming it, and checks that no "out" directory appears. A second marks m_WiffFile read-only and expects a FileLoadException naming OneSample.wiff, with the same directory check. They share setup and intent, so I'll fold them into one test that runs the missing-file case first and then the read-only case. I'll check the directory only once, at the end. That still covers both cases because a directory created by the first call would persist. Inlining each Assert.Throws into its Assert.Contains keeps it compact.

In the same pass I'm thinning ScanRecord and ScanSpectrum. The reader must still consume every field to stay aligned, so the dropped values become bare reads with comments, and the four min/max doubles become a 32-byte skip. I should still check that no test references the dropped fields.